The Sales Receipts and Purchase Payments screens under Bank have no UI tests that drive them the way FinApp opens them. Such tests need a fresh company, a bank account and an MDI host with a toolbar and windows manager. Those fixtures already exist in the toolbar key tests but are private, so other test classes cannot use them.

ToolbarKeysTests already builds everything a window test needs. NewEngine creates a fresh Books.mdb in a temporary directory. NewBankAccount saves a bank with one current account on the chart's bank nominal, as the bank screen saves it. The nested Host class holds an MDI form with one toolbar and the windows manager, and it is disposable. All three are Private, so the new ReceiptsAndPayments window tests cannot reach them. Copying them into a second class would leave two versions that could drift apart.

I am widening NewEngine, NewBankAccount and Host from Private to Friend. Friend keeps them inside the test assembly rather than making them Public. Their bodies stay the same, so the toolbar key tests behave as before. The new tests should post a sales or purchase invoice of 100 net and 20 VAT. They then open the screen through Host, pick the bank and the contact from their lists, allocate the receipt or payment to that invoice in the grid, and check that the invoice is settled after Save and Close.